Across the project, many files start with `using` directives for namespaces they never use, and some of those namespaces may no longer exist. This clutters the files, causes IDE warnings, and may break the build. The directives should be reduced to what each file actually needs.

This file's header imports a long list of FemBeam namespaces. Several of them look unused here: Design.FB3, Export, SteelMembers and its ClauseChecks sub-namespaces, Printing, FrameExport, Reporting.ReportBlocks, LoadTransfer and RoofLoads. Nothing in the file seems to reference types from them. Some are probably stale, left over from earlier layouts, and could stop the compile if the namespace is gone. I want to drop only those and keep Design, Rendering, IO, Reporting, FrameEngine, AdvancedDesign, TemporaryStructures, CoreModel, FloorLoads, Import and the Point alias. I'll check each removal by building rather than guessing.

Other files get the same cleanup. Where Eurocode3 and LateralTorsionalBuckling are imported as namespaces, they are probably static classes inside FemBeam.Design. Those become `using static` directives instead of being deleted. There is no behaviour to test. The check is that the whole solution builds with no unresolved type errors and the existing tests still pass.